The struct-tree element, structure and relation code does not agree with itself or, probably, with the shared enums it uses. Each file names the required application state for its state lock differently. Join kinds, the initial data state of a new element, the change type for removal and the reader result modifier are also spelled in ways the enums may not define. Every call site should use the enums' real members and keep its current meaning: the same logged-on state gate everywhere, inner joins that still filter, outer joins that still keep unmatched rows, and new elements that save as inserts.

In this file, every public read and create method wraps its work in FApplication.AcquireStateLockIf(ApplicationState.Running). The neighbouring files ask for the same kind of lock with ApplicationState.Работа, ApplicationState.Connected and ApplicationState.Update. These are four different names for what the comments describe as one gate: hold the application state steady for the whole read, or for the whole read and delete. The join criteria are just as mixed. Here they use SSJoinType.SSJT_Inner; elsewhere they use SSJoinType.Inner and SSJoinType.Left. A freshly constructed CElement is marked DataState.Created. I need to check these names against the enums as they are defined today. My guess is that several do not exist, or no longer mean what the callers assume, which would explain why these files refuse to build or behave unevenly.

I will move every call site to the members the enums actually expose rather than add aliases to the enums. Aliases would keep several spellings alive for one concept, and the mix of English, Russian and plain-state names is the very confusion I want gone. For the lock I am using ApplicationState.FirmLoggedOn. These methods read and write firm data, so a logged-on firm is the real precondition, and one value in all files makes the gate uniform. I still need to confirm how AcquireStateLockIf behaves when the application is not in that state, so that callers running earlier in startup do not start failing.

The joins need care, because the new names must keep the old semantics. The shortcut lookup in this file relies on inner-join filtering. Its comment says uniqueness is checked only within one kind, because the join keeps only rows whose kind Guid equals the resolved kind's Guid. If I picked an outer join there, elements of every kind would come back and a shortcut used under a different kind would be reported as a clash. So every former inner join becomes SSJoinType.LeftInner, both here and in the relation-deletion code that joins structures, element relations and relation types. The structures listing is the opposite case. Its comment says an inner join would drop structures that have no relation types, so those two joins become SSJoinType.LeftOuter. The naming of LeftInner is odd, and I should confirm in the DAL that it really produces inner semantics.

For new elements, both constructors that create a bare CElement will set DataState.Added. That is the state the save path should treat as an insert. If the state were wrong, the first save might try an update on a row that does not exist, or skip the element entirely.

The other files need the same kind of fixes. The structure check before deleting relations will pass DataChangeType.Delete instead of Remove. The streaming structures query will ask for ResultSetModifiers.DataReader instead of ExecuteReader. Its comment still applies: rows are streamed only while the reader stays undisposed. The Polish "critical region" blocks in the relations file get the same lock state as everything else. I should also search the rest of the project for any leftover uses of the old names.

Tests should cover the following. The project builds. A shortcut duplicated under another kind is not flagged, while one duplicated under the same kind is. Structures without relation types still appear in the listing. Elements from both create methods are persisted as inserts. Removing relations for one element and for several elements still matches relations on either side. The lock calls are taken while a firm is logged on, and their behaviour outside that state is checked and pinned down.